The quameTo COM interop types cannot be used the way the VB callers use them. The record fields, their SQL flag properties and the Buffer member (Id, Part, Prcs, State, Time, User, Wkst, Crtm, Edtm, Trtm and so on, each with its flag) are not reachable from C#. As a result, code ported from VB that reads or sets these fields does not compile. The types also sit in a bare quameTo namespace instead of under the BelviMex.Interop hierarchy. The interop surface should expose these record members and live under that hierarchy, so the ported callers compile against it.

Right now this coclass, declared in namespace quameTo, exposes only the navigation members, ending with LastRec at DispId 1610809385. Each is an InternalCall extern with a DispId. None of the record's data members are present: Buffer, the int fields Dsbl, Id, Part, Prcs, Rfc, State, User and Wkst, and the DateTime fields Crtm, Edtm, Fntm, Time and Trtm. Every field except Buffer also has a companion SQLFlagConstants property, such as IdFlag or TimeFlag. The companion interface is gaining the same property set. So the class has to declare matching members too, otherwise it no longer lines up with the interface it is meant to mirror. That is why I am declaring them here as public virtual extern properties with get and set, in the same style as the existing extern methods.

I am not assigning DispIds to the new properties. The interface side only gives DispIds where the VB copies provide them, and I have no reliable numbers for these. Inventing values would risk clashing with the existing navigation DispIds. I also want the class's member set to match the interface exactly, field for field, with no Desc, Jbop or other members that belong to sibling record types.

The namespace moves to BelviMex.Interop.quameTo, and every sibling interop file needs the same move. Otherwise SQLFlagConstants and the interfaces stop resolving across files. Any consumer with a using quameTo directive probably needs a look as well. A test should compile a caller that reads and writes each property, including the DateTime ones and their flags, through both the interface and the class. It should also confirm that the existing DispIds on the navigation methods are unchanged.